The shared control library now lives in the ZenvaNia.Common namespace, and TNListBox moved from ZenvaNia.Base.TNControl to ZenvaNia.Common.TNControl. This designer file still refers to the old ZenvaNia.Base name. The client then fails to compile, and the form designer cannot load this control.

The designer file for this client control builds tnListBox with the full name ZenvaNia.Base.TNControl.TNListBox. It also declares the private field with that same name. Across the client, ZenvaNia.Base.* is being renamed to ZenvaNia.Common.*, and ZenvaNia.Local is becoming ZenvaNia.Db. The TNControl source files now declare namespace ZenvaNia.Common.TNControl. So the old full names point at nothing. The designer writes full names instead of using directives, so fixing the usings in the code-behind does not help here. This file has to be edited on its own.

I only change the two spots, the constructor call in InitializeComponent and the field declaration. I keep the full name rather than adding a using, so the designer's own style and later regeneration stay the same. Other designer files, like the note editor's TNTextBox and TNDataNote, need the same fix. Any .resx or serialized resources that name the old assembly or types probably need a look too. The check is that the solution builds and this control opens in the designer with its list box intact.